Early-bound calls through the derived field-collection interface (the one returning WMObjectTypeField items) land on the wrong native methods. Calling the enumerator, ItemByPattern or Count probably invokes a neighbouring slot and returns garbage or fails. The interface's method layout needs to match the native COM vtable so each member reaches its real implementation.

This interface redeclares the base interface's members with new (Item at DispId 0, the DispId -4 enumerator member, ItemByPattern at DispId 2) and adds Count at DispId 1. Today Count is declared right after Item, because its DispId fills the gap between 0 and 2. DispIds only matter for late-bound IDispatch calls, though. For vtable calls the CLR assigns slots by declaration order, so Count pushes the enumerator and ItemByPattern one slot down, and the inherited layout no longer lines up with the native object. The comment justifying the placement reasons from DispId order, which is the wrong model.

I'm moving Count after ItemByPattern so the redeclared base members keep the base's exact order and Count, as a new member, comes after them. I'm keeping its DispId at 1 so late binding is unchanged, and rewriting the comment to explain slot order. The members after it probably need a check against the native typelib order too. A test should call the enumerator, ItemByPattern and Count on a real object and confirm each returns the right result.